Request bodies go out as chunks that are often smaller than the buffer, because a single stream read can return fewer bytes than requested before the end of the stream. Each chunk should be filled to the full buffer size unless the stream has really ended, so chunk boundaries stay predictable.

Right now the loop allocates a fresh buffer of BodyBufferSize and makes one ReadAsync call, then sends whatever bytesRead came back. ReadAsync may legitimately return fewer bytes than asked for, for example with network or pipe-backed streams, without the stream being finished. The code already makes sure trailing zeros are never sent, but a short read still produces an undersized chunk in the middle of the body. That can break whatever downstream code expects full-sized chunks. I'll keep reading into the same buffer at offset bytesRead, asking for BodyBufferSize minus bytesRead, until the buffer is full or a read returns 0.

With this approach only the last chunk can be short. A zero-byte read ends the fill loop. The existing SendAsync call still sends bytesRead bytes, and the cancellationToken is still passed to every read. I need to check how the surrounding loop detects end of stream, probably by bytesRead being zero. That check still works, because an exhausted stream leaves bytesRead at zero. A test should feed a stream that returns tiny partial reads and assert that every chunk except the last is exactly BodyBufferSize and that the concatenated payload matches the input.